Each farm field in the code-built farm scene lacks the price object and price text it needs to show what unlocking costs. So a locked plot shows no price, and any field logic that touches the price display has nothing to work with. Fields should show their price like the rest of their UI.

The Scenes class builds the farm in code. For each of the plots it makes a "Field" UI object with Field, BoxCollider and Button components and sizes the collider. It also sets up the lock, level and crop sprite arrays. It never gives priceObject or priceText a value, so those Field references stay unset. Since the scene is built in code and not loaded from authored content, nothing else fills them. Any code in Field that shows or hides the price, or writes the cost into the text, probably fails or does nothing.

I build the objects with the same Ui helper, under the field's own object. A "Price" child holds a "PriceText" child that has a Text component. Field can then toggle the parent and write into the text. I still need to check how Field uses these, and whether the text needs a font or layout. A test should start a new game, check that a locked field shows its price text, and check that buying the field hides it.